The test harness closes message boxes and records only their body text in Boxes, not their title. Tests therefore cannot check which title a box shows. The harness should record each box's title alongside its texts, so tests can assert on titles as well as messages.

Right now the harness walks Application.OpenForms and treats any form whose type name contains "MessageBox" as a message box. It builds a string from every non-public instance String field on that form, joined with "|", and stores it in Boxes. The caption is the form's Text property, not a private string field, so it probably never ends up in that string. I could read the caption separately and add another list, but then every test that looks at Boxes.Last() would have to check two places. The simpler way is to start the string with f.Text followed by "|". Then the title leads the record and the existing fields follow unchanged.

Tests that use Assert.Contains on Boxes.Last() still pass, because the old text remains a substring. Tests that compare the whole string exactly would now break and need a look. An empty title only adds a leading "|". The summary comment should now say that the title is kept along with the texts. A test should check that a known title appears in Boxes.Last().